The bank filter's search handler still compares against the old `eOrigem_Solicitacao` member names `Janela` and `Controle`. The shared persistence component now uses the F3 / ENTER origin names. The filter needs to compile against that enum again. F3 should keep opening the search window and ENTER should keep using the typed code as the ID.

Right now the handler checks `e.Origem_Solicitacao` against `Janela` and `Controle`. In the `Janela` branch it runs `evranoBuscaSimples_Banco.Buscar(myBanco_BD)` and takes the first entry of `CALTARIX_Chaves_Localizadas` as `myBanco.ID`. In the `Controle` branch it formats `e.Codigo` directly into the ID, with no prefix. The other filters in the project that are being updated alongside this one, such as fornecedor, produto, transportadora, funcionário and condição de pagamento, used older names, with fornecedor and produto sharing `pesquisa`/`atualizacao` and funcionário using the same `Janela`/`Controle`. Those other filters now compare against `Origem_Tecla_F3` and `Origem_Tecla_ENTER`. So this file probably no longer builds against the shared enum.

The fix is to map `Janela` to `Origem_Tecla_F3` and `Controle` to `Origem_Tecla_ENTER`. The branch bodies stay exactly as they are, and the ENTER path still has no prefix, unlike the filters that prefix "01". I should confirm that no other origin value exists that should fall into either branch. Otherwise the handler does nothing and `myBanco.ID` stays unset. A test should pin down two things: F3 fills the ID from the first located key, and ENTER fills it from the raw code.